The MiniGame4 test suite has no check for broken tiles. Nothing confirms that landing on one makes it fall and that it later comes back above the top of the level with its collider on again. Without a test, this recycling behaviour can regress silently.

The MiniGame4 tests drive the scene through Session.Run with scripted steps like "wait", "click", "hit" and "send", then inspect objects via Session.Find or the returned output. The powerup test covers bounces, but nothing covers broken tiles. With seed 1, Tile39 is the top tile at y 54.39 and is a broken one. So I can target it directly with "send Tile39 : land" instead of steering the player onto it. That keeps the test independent of player physics and timing.

After a short initial wait, the test lands on the tile, then waits 10 seconds so the fall and respawn can finish. It should pin down two things: the tile ends up above its original position (y greater than 55), so it was moved back on top, and its BoxCollider2D is enabled again. A tile left falling or still disabled would fail. Whether 10 seconds is enough depends on the fall and reposition logic, which I still need to check.